When movie/TV-show analysis runs over a chunk of files, a single file whose property detection or record creation throws an exception brings down processing of the whole chunk. The remaining files in that chunk are never analyzed, and the chunk's save and write-back step is never reached. One bad file name or malformed entry should not block everything else. The wanted behavior is that a failing file is traced for diagnosis and left unanalyzed, so a later run can pick it up again. The other files in the chunk are processed and saved as usual.

Today the loop over each file in the chunk does several things in a row. It builds a MoviePropertiesDetector from the file name and calls DetectProperties. It resolves the title, falling back to the stored title or the file name, or writing the detected title back onto the file and setting the write-back flags. It then calls CreateMovieAndTVShow, attaches the file with AddFile, and sets IsMovieTVShowAnalyzed. Nothing in the loop catches exceptions, so any throw from the detector, the entity creation or AddFile escapes the foreach. SaveAndStartWriteBack after the loop is then skipped for the whole chunk, including files that had already been handled successfully.

I plan to wrap the body of each iteration in a try/catch and send the exception to MHStackTrace.Instance.Trace. The other option is one try around the whole loop, but that only makes the failure quieter: the rest of the chunk would still be skipped. Per-file handling is what keeps the other files going. IsMovieTVShowAnalyzed is set as the last statement inside the try, so a failing file stays unmarked. That matches the existing comment about later runs being able to tell which files were processed, so it will probably be retried next time.

There is an edge case. If the exception comes after the title was written onto the file, or after CreateMovieAndTVShow already added an entity to mediaLibrary.Entities, those partial changes stay in the context. They would then be saved by SaveAndStartWriteBack. I'm accepting that for now. A partially set title with write-back flags is harmless, though an orphan movie entity without a file could be worth a look later. Catching the general Exception type is deliberate, because the point is to keep the loop running whatever the detector throws. No other file needs to change.

A test should feed a chunk where one file name makes detection throw, alongside valid files. It should check three things: the valid files end up analyzed with their movie entries, the failing file is left with IsMovieTVShowAnalyzed false, and the save still happens.